The class-reference helpers on the VCL wrapper types, such as TSQLVARClass and TIBStatusVectorClass, are typed against an unclear type named __na21253d601aa31a4612b438b. This covers ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The name tells a reader nothing, and it leaks into public signatures and return-alias attributes. Callers who pass or receive a class reference have to spell it out. These members should expose a readable, meaningful class-reference type, Elrevia.Delphi.ClassReference, and behave exactly as they do now.

Right now TSQLVARClass and TIBStatusVectorClass both carry the same block of Delphi-style TObject members. The instance method ClassType returns Elrevia.Delphi.__na21253d601aa31a4612b438b and has a TAliasTypeAttribute pointing at that same type. The static helpers marked with TMethodAttribute(4u) take the wrapper's own class type as Self, such as TSQLVARClass here or TIBStatusVectorClass in the sibling file. They cast Self to __na21253d601aa31a4612b438b and forward to the matching TObjectHelper method. ClassParent also returns that type, and InheritsFrom also takes it as the AClass parameter. All the behaviour lives in TObjectHelper. The wrappers only cast and delegate.

The problem is only the name. The name __na21253d601aa31a4612b438b says nothing about what the type is. It shows up in public method signatures, in parameter types and inside attribute arguments. Anyone reading or calling these members has to copy an opaque identifier. I want these signatures to use a type named ClassReference in Elrevia.Delphi. That name says what the value is: a reference to a class, which is what Delphi's TClass means.

The cheapest way is to rename the type where it is declared and update every place that uses it. The other option is to add ClassReference as a second name for the old type and leave these wrappers alone. That would keep the unclear name in every public signature and in the TAliasTypeAttribute metadata, so it fixes nothing users actually see. A real rename keeps one name everywhere. The casts such as (ClassReference)Self still need a conversion from each wrapper class type to the class-reference type. That conversion is defined somewhere in Elrevia.Delphi, probably on the type or on the wrapper classes. I need to check that it moves with the rename and is not left attached to the old name.

This block is repeated in a lot of places: at least this file and the TIBStatusVectorClass file, and probably every generated wrapper in the namespace. So I have to touch every file that names the old type, including TObjectHelper's own overloads. Otherwise the calls stop resolving. A search for the old identifier across the whole solution should come back empty afterwards. Anything outside the solution that names the old type in source, or looks it up by name through reflection on the alias attribute, breaks. I will call this out as a breaking rename.

For edge cases, ClassType() passes this directly with no cast, so it only depends on the return type of TObjectHelper.ClassType being renamed as well. In InheritsFrom, AClass is already of the class-reference type and is passed through unchanged, so the parameter type and the helper's parameter have to agree. The attribute typeof arguments are compile-time checked, so a leftover will show up as a build error rather than a silent mismatch. Other members such as Free and FieldAddress do not use the class-reference type, and I leave them as they are.

For tests, I want a build of the whole project first. After that, a few runtime checks on one wrapper such as TSQLVARClass. ClassName should still return the same string. ClassNameIs should still match it. ClassParent should return a ClassReference that InheritsFrom accepts. A reflection check should confirm that ClassType's return-alias attribute now names ClassReference.